The transaction download breaks on bad API replies. A page that is not valid XML, such as an error page, throws instead of ending the download with a status message. A full first page followed by an empty page may not end the paging. Both cases should end the download cleanly.

Right now, a non-empty reply from GetMarketTransactions goes straight into XmlData.LoadXml. Any malformed or HTML reply throws an XmlException on the worker, and nothing catches it. I plan to catch that exception and push "Error getting Transaction data for {name}, {message}" to the status strip through MainForm.MainWindow.Invoke. The Invoke call sits inside its own catch-all, in case the window is gone. I then break out of the loop. The asset, industry and outpost loaders return instead. Here I choose break so the code after the loop still runs, probably to keep whatever earlier pages gathered and to announce the result.

The stop test uses newrows.Count. If newrows builds up across pages, as I suspect, a first page of exactly 1000 rows leaves that count at 1000 even when the next page is empty. The paging then never stops. I will test for an empty page by counting the rows that XmlData itself returns, and keep the modulo-1000 check as it is. A test should serve a 1000-row page and then an empty one, and expect exactly two requests. A second test should serve an error page and check that the download finishes.